After closing the resource editor window, the main character generator does not reliably appear or hide according to whether any resources exist. It toggles a split panel rather than the generator area the main window now uses. The generator should show once resources exist and hide otherwise.

When Form7 closes with permission, it sets Form6.SplitContainer1.Panel2.Visible from myResources.Count > 0. Form6 now decides whether the generator shows through grpGenerator. ReloadUI hides grpGenerator when isLoaded is false, and LoadAssets sets isLoaded from myResources.Count > 0. Toggling a panel of the split container probably no longer matches what Form6 considers "the generator area", so closing the editor would leave grpGenerator in the wrong state.

The smallest fix keeps the same condition and points it at grpGenerator, so the editor and Form6 agree on which control means "generator visible". I could call into Form6's loading path instead, but that would also reload data and lists, which is more than this close handler needs. The part of this handler that deletes copied files, for phases not in permitted_phases, stays as it is. I still need to check that nothing else references SplitContainer1. A test should import sample resources, close through this path, and assert that grpGenerator.Visible is true. With no resources, it should stay hidden.